The SitesManager page no longer builds. Its partial class files each repeat the same class attribute and the same private resource-lookup helper, and the compiler rejects these duplicates. The page should compile again and keep its current behaviour, since the UI is built in code.

This part of SitesManager marks the class with [XamlCompilation(XamlCompilationOptions.Compile)]. It also defines a private FindResource that checks the page's Resources first and then falls back to the Application.Current.Resources indexer, which throws KeyNotFoundException for a missing key. Another partial file of the same class, the one with the grid template, carries an identical FindResource. Other SitesManager pieces repeat the attribute. Two same-signature members in one class are a compile error. An attribute that probably does not allow multiple uses fails when it is repeated across partial declarations. Because the pages build their trees in code rather than from XAML, the XAML compilation attribute does nothing useful here, so I drop it from this piece instead of choosing which copy to keep.

For FindResource, I remove this copy. I still need to check that any callers of FindResource in the SitesManager pieces resolve to exactly one remaining definition with the same semantics: page-level key wins, a null Resources falls through to the application, and a key missing from both throws. The same one-definition rule applies to the constructor, so I need to confirm a single InitializeComponent path remains after the constructor is dropped from one piece. A test should construct SitesManager, confirm the region template renders, and pin down both the page-over-application override and the throw for an unknown key.